Every block permalock that carries a mask and every burst write leaks unmanaged memory. The native buffer that holds the mask or the burst write data is allocated for the call and then never released. Burst write also leaks its data buffer when the supplied data is shorter than the declared length, because the copy throws. Long-running readers that issue these operations repeatedly slowly grow their native heap. Both buffers should be released once the operation completes, including when burst write fails with a short data array.

This method builds native parameter blocks for each access operation code. For block permalock with a mask, it copies the mask into a fresh AllocHGlobal buffer and stores it in blockPermaLockParams.pMask. For burst write, it allocates pBurstWriteData and copies operation.BurstWriteParams.BurstWriteData into it. After the native call, cleanup frees writeParams.pWriteData and opCodeParams.opParams. Nothing frees pMask or pBurstWriteData, so each of these operations leaks a buffer. A comment already warns that burst write's Marshal.Copy can throw after the buffer exists. In that case the method exits with the buffer still allocated.

The switch runs one case per call, so at most one of these two buffers exists at a time. I plan to track it in a single IntPtr local that starts at IntPtr.Zero. Each case sets it right after its allocation, and one FreeHGlobal call in the existing cleanup section releases it. For every other opcode it stays Zero, and FreeHGlobal on Zero does nothing, so no extra guard is needed. A second variable per case is unnecessary, and duplicating frees in each case would scatter the cleanup. For the failing copy in burst write, I wrap Marshal.Copy in a try/catch that frees the buffer and rethrows. The method then leaves before reaching the common free, so nothing is freed twice. The allocation of opParams happens after the copy, so there is nothing else to release at that point.

Tests should repeat block permalock with a mask, and burst write, many times and check that unmanaged memory does not keep growing. They should also pass a BurstWriteData array shorter than the declared length and confirm that the exception still surfaces and the data buffer is released.